The menu tests judge music by AudioSource flags such as mute and isPlaying, which can disagree with what a player actually hears. An unmuted source that never started passes, and so does one that plays while muted. The tests should instead check the sounds a player can hear, as the look command lists them. They should also check that pressing the music button in the menu while the settings panel is closed does nothing. Separately, the loading test checks the spinner's angle only after loading ends. It should prove that the spinner turns in 45° steps while loading is still under way.

Today MenuTests asserts on Find<AudioSource>("Music").mute in the settings test and on isPlaying in the tk2d page test. These are component flags, not what a player hears. After Menu() with music saved as off, "press MusicButton" is followed by Assert.False(mute). That passes even if the button was never reachable and nothing plays. The two flags also mean different things in the two tests, so each test reasons about audio differently.

I plan to assert against the "sounds:" part of Player.Look() through a small Sounds() helper in GameTest. It cuts the look text from the last "sounds:" onward. Music being heard becomes Assert.Contains("Music", Sounds()), and silence becomes DoesNotContain. This checks what a player of the console build would observe, and one rule serves both the uGUI and the tk2d menus. Checking mute and isPlaying together would still be a guess about how the look output combines them, so reading the listed sounds directly is clearer.

The settings test gains a case the old assertions hid. With the panel closed, pressing MusicButton should change nothing, because the button is not on screen. Up is being changed to act on a uGUI button only when it is on the screen, and that deserves its own check. I assert that the sounds section is empty by requiring Sounds().Trim() + " " to equal "sounds: ". That is stricter than DoesNotContain, since it also fails if some other sound appears. Then I open Settings, wait 0.5 seconds for the slide, press MusicButton, and expect Music to be heard. This relies on SoundButton really starting the music, not just unmuting it. I still need to confirm that in the SoundButton code.

In the loading test, the spinner check currently runs after the load finishes, when the spinner may simply have stopped at a multiple of 45°. I will sample its z angle at the 0.5-second point, wait 0.2 seconds, and require the angle to differ. I will also require the first sample to sit on a 45° step, within a precision of 2. That shows the spinner turns in steps during loading. The later wait drops from 0.8 to 0.6 seconds, so the "called" check still lands at the same total time of 1.3 seconds, and "called" must still be false before it. I look the spinner up through GameObject.Find and keep its Transform, rather than calling Find<RectTransform> at the end.